When revising objects, an unexpected general exception is only written to the log, so the user sees nothing and assumes the revise succeeded. Generic errors should be shown to the user like other failures, while still logging them and continuing with the remaining objects.

In Revise.PerformAction, each "o" child of RequestElement is handled on its own inside a try block. A PwbException is logged with its message and stack trace. The general Exception catch only writes to LogWriter, so any unexpected failure stays invisible to the user, and the loop quietly moves on. The comment above the loop says failures are "logged or reported", which matches this gap. I would rather have every failure reported and logged.

The simplest fix is to call ShowMessage(ex.Message, MessageType.Error) at the start of the generic catch, before the existing log lines. I keep the logging and leave the loop going rather than rethrowing, so one bad OBID still does not stop the rest. The comment needs to say "reported and logged". A test should force a generic exception on one object, check that an error message is shown, that the log lines are still written, and that the other objects are still processed.